The panel elevation report ignores the CAD objects placed on a wall: lines, shapes and text notes drawn with the CAD tools, including those nested inside groups. A printed elevation can therefore differ from what the user sees in the editor, and notes or markings meant for the shop are lost. Those objects should appear in the report's elevation, in the right place and at the right scale, with text at its own height and angle. The drawing's extents should also grow to cover them, so nothing is cut off.

Today the elevation renderer draws the wall's members. For each one that `IsMemberDrawn` accepts, it picks a brush by part type (bracing, sheathing, shear panel), fills the polygon through `criDrawingHelper`, and adds sheathing diagonals for sheathing and bracing. It then draws dimensions with `DrawDimension`. Nothing looks at the wall's `ICADTool` entities, so whatever the user drew with the CAD tools never reaches the report. Two small fixes ride along. The part-type tests cast `MemberType` to `Int32` and compare with `==`, and the dimension call reads `TextAlignment` straight off `dim.DimensionProps`. Both probably stop compiling because those property types change elsewhere. I'll compare with `Equals` and cast the props to `DimensionPropertiesBase`. Since `Equals` compares boxed values, I need to confirm that `PartTypeEnum` is now typed as `MemberType`. If it were still an integer, every one of these tests would silently be false.

For the CAD objects I don't want to rebuild geometry per tool type. Each entity that implements `IDraw` already produces a `DrawingBuffer` for `ViewType.Elevation`. Asking for it with `DrawingBufferContextFlags.Report` should give me the same primitives the editor shows, adjusted for report context. I'll gather the entities with `EntityEnumerableUtilities.Filter(wall.Entities, true, typeof(ICADTool))`, which goes to any depth. Entities that aren't `IDraw`, or that return a null buffer, are skipped. Group primitives are opened recursively so nested groups give up their members.

Drawing splits into two cases. A `TextString` becomes a WPF `FormattedText`: its size is the text height converted to report units, and the font falls back to Arial when none is named. Its location is the baseline start, and its angle is counter-clockwise in degrees. WPF places text by its top edge and rotates clockwise. So I push a `RotateTransform` of the negated angle about the mapped location, and draw at that point shifted up by `Baseline`. Every other primitive goes through `ConvertToPoints(out closed)` and becomes a polyline `PathFigure`, closed when the primitive says so, stroked with `PenGeneral` and no fill. A type switch over lines, arcs and polylines would be more faithful for curves, but it would miss any primitive type I didn't list. The point conversion covers them all.

Every drawn coordinate goes through `ConvertDistanceToReportInternal` and then `FromCartesian`, the same mapping the member polygons rely on, so the CAD objects line up with the framing. For the extents, I'll union each primitive's `WorldBounds()` in report units. Empty bounds are skipped, and the result is `Rect.Empty` when the wall has no CAD objects, so a union with the member extents leaves those unchanged.

Guards cover the edge cases: texts that are empty or have a non-positive height are skipped, and so are primitives that give null or fewer than two points. The helpers re-enumerate the buffers on each call, once for the region and once for drawing. That is acceptable for report generation.

These methods still need calling. The region has to feed whatever computes the drawing's bounds and scale, and the draw call belongs in the render pass, probably after the members so the annotations sit on top. I need to find both places. Tests should pin down several things: a rotated text lands with its baseline start on the given point; a nested group's members are all drawn; a closed shape is stroked closed; a wall with no CAD objects keeps its old extents; and bracing, sheathing and shear panels still get their own brushes after the comparison change.